Saving a DataTable to CSV and opening it again does not give back the same table. SaveCSV joins column names and values with commas and never quotes them, so a value that contains a comma comes back as extra columns. OpenCSV drops empty fields, so a row like "a,,c" loses a column and every later value shifts left. It also strips every quote character from the values it reads. The CSV helpers should round-trip faithfully, keeping commas, quotes and empty cells intact. Without that, exported data that is read back lands in the wrong columns.

SaveCSV builds each line by concatenating the column name or the cell's ToString() with a comma between fields, and applies no quoting at all. OpenCSV reads each line, trims it, and splits it on "," with StringSplitOptions.RemoveEmptyEntries. For header names it strips every double quote and trims. For data cells it removes every "=" and every double quote. The existing comments already describe the two faults. A value holding a comma reads back as extra columns, and empty fields vanish, so "a,,c" yields two values and later columns shift left.

I want the writer and reader to agree on the usual CSV convention. On the write side, a small helper wraps a value in quotes and doubles any inner quotes when the value contains a comma or a quote. Everything else stays bare, so ordinary output looks exactly as it does today. Both the header loop and the row loop go through this helper. On the read side, a plain Split cannot respect quotes, so I'll use a regex that matches each field right after the start of the line or a comma. A field is either a quoted run of non-quote characters or doubled quotes up to the closing quote, or any run of non-commas. Because the unquoted branch can match zero characters, empty fields survive and "a,,c" gives three values. A second helper turns a quoted field back into text by dropping the outer quotes and collapsing doubled quotes. A field that is not fully quoted still just loses its quotes, as today, so files that rely on the old stripping behave the same.

I thought about writing a character-by-character parser. The regex with a lookbehind is shorter and fits the one-liner style of the existing Split call. The file needs System.Text.RegularExpressions added, plus Cast/Select from LINQ, which is probably already available through implicit usings. I'll keep the "=" removal on data cells ahead of the unquoting step. That preserves the Excel-text trick the comment mentions: a field like ="001" loses the "=" and then its quotes. While I'm in OpenCSV I'll also put the FileStream and StreamReader under using, so an exception during parsing doesn't leak the file handle. The existing Close calls at the end can stay; they are harmless.

There are edge cases to watch. The line is trimmed before matching, so leading and trailing spaces on the first and last fields are still lost, as before. Quoted values that contain newlines are not supported, because reading is line by line. A lone quote character makes a one-character field, and the length check sends that to the plain quote-stripping path. A quoted field with unbalanced inner quotes matches the quoted branch only up to its first lone inner quote. The rest of that field is dropped, which is worse than now. Keeping empty fields changes the field count for lines that end in a trailing comma, and some callers may have relied on the old count. Such rows now carry an extra empty field. That should be harmless, since columns are indexed from firstColumn up to columnQuantity.

Other save methods in this class may need the same quoting; that still needs a look. So do callers that pass getColumns, to confirm the indexes still line up now that empty fields are counted.

Tests should round-trip a table whose values include a comma, an embedded quote, both together, and an empty cell in the middle, and check that every cell and column name comes back identical. A row like "a,,c" should produce three columns, with the middle one empty. A header name containing a comma should come back as one column with that name. Plain values should still be written without quotes.